The settings screen leaves a folder-browse dialog and a launched configuration process undisposed, so their native handles linger until finalization. Comparing the reloaded folder config to the previous one also throws if the reloaded config is null. Release resources promptly and make the change check null-tolerant.

In the folder-browse handler, the dialog is created, shown, and when a path is chosen it goes into textBox.Text and HasUnsavedChange is set. The dialog itself is never disposed on either branch. Likewise, after Process.Start("VALVIRENConf.exe") and WaitForExit, the Process object is dropped while it still holds its handle. I'll dispose the dialog once the result is handled and the process right after it exits. A using block would be tidier and exception-proof, but explicit Dispose calls keep the structure unchanged and match the same fix I'm making in the sibling settings form and the printing code.

After LoadConfig I compare dfConfig with the captured prevdfConfig via dfConfig.Equals, which throws if LoadConfig leaves dfConfig null. object.Equals handles a null on either side, and when both are non-null it still calls the type's own Equals. A test should cover a null reload, an unchanged config (no flags set), and an edited one (HasSavedChange true, HasUnsavedChange false).